A few helpers in this common utility class hold values in throwaway locals before returning them. The tick-string to DateTime conversion, the DateTime to Unix timestamp conversion, and the loop that flags sent orders by EOrderID all do this. The locals add noise without adding meaning. I want these spots tidied so the code reads directly, with no change in behaviour.

The tick-string parser builds the result with dt_1970.Add(toNow), stores it in result, and returns it. The timestamp helper converts either TotalMilliseconds or TotalSeconds with Convert.ToInt64, stores that in temp, and returns it. Neither local is used anywhere else, so returning the expression directly is equivalent. The padding, the parse and the rounding all stay as they are. The millisecond-versus-seconds behaviour in the comment, 1500 versus 2, is not affected.

In the trace_list loop, item is copied into vItem before the lambda captures it. That is the old guard against foreach closure capture. Since C# 5 each iteration gets a fresh loop variable. The Where is also materialised right away by ToList and ForEach inside the same iteration, so the lambda never outlives item either way. Capturing item.order_id directly is therefore the same. Every row with a matching EOrderID, compared case-insensitively, still gets SendSuccess set to 1, including duplicates. The project probably targets a compiler newer than C# 5, but I should confirm that. No tests need to change. The existing checks on timestamp conversion and on flagging duplicate order rows should pass unchanged.